The cleanup that deletes a downloaded PBX log file from the temp folder hardcodes the "PBXLogs_" file-name prefix, separately from ATTAdmin.DownloadPBXLog, which writes the file. If one side changes the prefix, the deletion silently stops matching and downloads pile up in temp. Both sides should share one definition.

Right now the cleanup resolves the parameter value with Path.GetFullPath. It deletes the file only if its directory equals the temp folder's, its name starts ordinally with the literal "PBXLogs_", and it exists. ATTAdmin.DownloadPBXLog builds its zip name in the temp path with its own copy of that same literal. Nothing ties the two together, so renaming the prefix in one place breaks the other without any compile error. The deletion would just match nothing.

I'll put a public constant on ATTAdmin next to c_timeFormat and use it both when building the file name and in this check. That means importing CALBEREL.Atlas.Telephony.Config here. A constant fits better than a helper method: the other checks (temp directory, existence) stay local and unchanged, and only the shared name part moves. I'll also reword the comment so it no longer spells out the literal. A test should check that a path from DownloadPBXLog passes the check and gets deleted. It should also check that a temp file with a different prefix, or a prefixed file in a subfolder, is left alone.